The managed wrapper for HMACBlakeSimd can only wrap an existing native pointer. Callers have no way to run the native static BLAKE2b compression on a block, hash state and counter. That blocks HMAC-style use and testing against known digests. Native exceptions, such as those from a null block, should surface as managed exceptions.

Today HMACBlakeSimd only has the pointer-wrapping constructor. Managed code cannot reach its native static Compress, which takes a byte block, a ulong hash array, a ulong counter array and an isFinal flag. The Blake2b hashers have the same gap: no sized constructor and no instance Compress. I'm adding those in parallel using the same invoke pattern. For HMACBlakeSimd I expose a static Compress that takes Il2CppStructArray parameters. I'm not accepting managed arrays, because the native method mutates the hash in place and the caller has to read it back. That's also why I need the Arrays namespace import.

The arguments are packed as object pointers via Il2CppObjectBaseToPtr, not the NotNull variant, and the bool is passed by address. The target is IntPtr.Zero because the method is static. Any native exception goes through RaiseExceptionIfNecessary, so passing a null block should throw Il2CppException rather than crash. The test should seed the hash from a fresh 64-byte hasher's state, compress the "abc" block with counter 3 as final, and compare against the known BLAKE2b-512 digest. It should also assert the null-block throw.